The DataSet-returning query routine in CommonBasic.Data hard-codes SQL Server. It always opens a SqlConnection, fills through a SqlDataAdapter and only catches SqlException. Every other database the utility is meant to reach is left out. The goal is for this method to build its connection, command and adapter through the same provider-neutral path the rest of the class offers, so it works with whichever provider is configured.

Today the method takes the connection string, falling back to SystemConfig.GetDefaultConnectionString() when none is given. It then opens a SqlConnection via CreateSqlConnection and hands sqlString straight to a new SqlDataAdapter. It fills either a page, when startRecord>=0 and maxRecords>0, or the whole result. A SqlException is written to FileLog, and closeSqlConn releases the connection in finally. All of this ties the call to System.Data.SqlClient, even though the class apparently already has provider-neutral factories: GetConnection, GetCommand and GetDataAdapter. I plan to route through those, typing the connection as IDbConnection and building the adapter from a command via GetDataAdapter(GetCommand(sqlString, conn)).

The paged Fill overload belongs to DbDataAdapter, not IDataAdapter, so I cast the result to DbDataAdapter. That assumes every provider's adapter derives from it, which is worth confirming. The catch moves to DbException, which needs System.Data.Common. Cleanup becomes a plain Close() on the interface. closeSqlConn probably did more than that, so I should check nothing is lost. A test should cover three things: a paged fill and a full fill return the same rows as before on SQL Server, a bad query still gets logged, and a non-SQL Server connection string now fills without a cast failure.